The Chimerism_16 pipeline builds its read-handling chain from unrelated values, like name lengths, amplicon length and haplotype ID lists, rather than the kit's marker lookup data. So amplicon matching, exception screening, allowances, primer alignment and haplotype flagging do not work from the kit. It should classify reads from the kit data the same way the other pipelines do.

Right now Chimerism_16 chains ReadQualityCheckHandler, FindAmpliconHandler, SequenceReverseHandler, ExceptionalReadsHandler, SetAllowanceHandler, AlignCandidatePrimerOnReadHandler, PrimerFlagHandler and HapplotypeFlagHandler. The handler order is fine, but the arguments are wrong. FindAmpliconHandler gets maxAmpliconNameLen, maxHaplotypeNameLen, maxAmpliconLength and exceptionalPrimerLength. The later handlers get exceptionalHaplotypeIDs, candidatePrimers, haplotypes and normalHaplotypes. None of these look like the k-mer, marker, allowance and BED data those handlers need, so reads are probably mis-assigned or fall through.

The other pipelines are being changed to pass the same kit-derived members: KMERS, RKMERS, MARKER_LENGTH and KMER_LENGTH for amplicon lookup; markerExceptionObject for exception screening and flagging; markerAllowances with STANDARD_ALLOWANCE; BEDS for primer alignment; and MARKER_WT and RMARKER_WT for haplotype flags. I'll wire Chimerism_16 identically rather than adapt its local values, so every pipeline shares one data path.

The by-ref members must already be filled from the kit when the chain is built. That probably happens in the constructor, but it still needs a look. A test should push a read pair for a known marker through and check that it gets the expected haplotype flag. It should also check that a read from an exceptional marker takes the exception path.